When a hierarchy element cannot be deleted because a product still references it, the database rejects the delete. The service then stays unusable: the rejected delete is attempted again on the next save, and the element may lose its files. A failed delete should leave the element, its files and its products untouched, and later operations on the same service should work normally.

The existing tests already cover deleting a hierarchy element together with its files and translatable names. They do not cover a delete the database refuses. A service that has not loaded the referencing product cannot see the reference itself, so it relies on the database to refuse. I suspect the changes behind the failed save stay pending in the context, so the next unrelated save replays the delete and fails again. Checking references in code before deleting would not help here, because this service never loaded the product. The dependable fix is to discard the pending changes whenever a delete fails, which is probably how the product-delete path should behave as well.

The test adds a film under an element, reopens the service and expects the delete to throw. It then adds a translatable content on that same service, which must succeed. Finally it reopens the store and asserts that the element still has its icon bytes and still lists its one product.